Calls to `UIFormManager.OpenUIForm` and `PublicUIMethod.MainUI` in this dialog, and in several other files, use named arguments. Across call sites the same slot is named differently: `IsHistory`, `b_dontdestory`, `autoClose` and `isHide` for the third `OpenUIForm` argument; `state`/`chat` versus `visible`/`returnbtnvisible` for `MainUI`. These calls should build cleanly and keep their current values.

`Close_End` reopens `IntelligenceAgencyDlg` with `OpenUIForm(..., IsHistory: true)`. The later close path calls `MainUI(state: true, chat: true, FREE)` when `IsPrevUIFormOpen(this)` is false. Other files pass the same third argument as `b_dontdestory`, `autoClose` or `isHide`, and call `MainUI` with `visible`/`returnbtnvisible`. A method has only one set of parameter names, so most of these labels probably do not match the declarations. That is a compile error in C#. I don't want to rename the declared parameters, because no single name fits every caller. Instead I'll drop the labels and pass the same `true` values by position, so no call depends on a parameter name.

The risk is a label that pointed past the third slot. There, a positional `true` would bind to a different parameter. I still need to look at the `OpenUIForm` and `MainUI` signatures to confirm that the third and first two parameters are the bools meant. The remaining files need the same treatment. A test should check that the project compiles, that closing this page reopens `IntelligenceAgencyDlg`, and that the main UI comes back in FREE state only when no earlier form is open.